When the app starts with no network, restoring the saved sign-in fails, and the stored session is deleted. On the next start, even with the connection back, the user has to sign in again. An offline start should still begin signed out, but the saved session should survive. It should only be discarded when the server actually refuses it.

In CloudBaseAuthService, a failed token refresh during restore currently clears `_tokens` and always calls `_tokenStore.RemoveAsync`. That happens for either `HttpRequestException` or `CloudServiceException`. So a dropped connection or a server outage wipes a session that would have worked on the next start. I want to keep clearing `_tokens` and returning null in every case, so this start is signed out. The store should be cleared only when the failure is a `CloudServiceException` whose `Code` does not start with "http_5". A 5xx is the server failing, not a verdict on the token. Network errors fall through without touching the store. An alternative would be to return the stale tokens and stay signed in offline, but that means acting on a session nobody has validated. Keeping the current signed-out result with the data still stored is the narrower change. It is probably also worth checking that other codes besides "http_5*" really mean refusal.

In the tests I add an optional `HttpClient` to the `Auth` helper and a handler that always throws `HttpRequestException("offline")`. After the access tokens expire, the test should show an offline restore returning null, then a normal restore returning the same subject again.